Two things go wrong when a member's /// comment sits at the very top of a header file, or has only blank lines above it. Entering /// there makes the editor hang instead of expanding it into a summary skeleton. When building, a definition whose header comment starts on the first line gets an empty member entry in the XML documentation. Both cases should work the same as anywhere else in the file.

The blank-line scan above a /// never sets EOF, so it only stops at a nonblank line. When only blank lines lie between the comment and the top of the file, LineUp(1) probably stops moving at line 1 and the loop never ends. I will return true once ep.Line is at most 1, so the top of the file counts as a blank line above. The comment lookup has a similar fault. Its line-1 check comes after the blank and attribute branches, which continue past it, so a blank or attribute line at the top can spin forever. The same check also runs before the COMMENT break, so a comment on line 1 is thrown away. The block collector returns the empty document as soon as it reaches line 1, which drops a comment that starts there.

In all three loops I will test ep.Line <= 1 before calling LineUp. Then line 1 is still read and classified, and the loop stops only when there is nothing left above. The lookup returns xmlD when no comment is found, and the collector breaks but keeps what it has gathered. Tests should cover two things. First, /// entered on line 1, and /// after two blank lines, each expands and finishes within a timeout. Second, a header starting with a blank line or with [Obsolete] gives " />", while one- and two-line comments at line 1 come through complete.